The import tests build their .docx source by running soffice on a seed RTF. That conversion is silently lost when another soffice instance is already running on the default LibreOffice profile, for example a user's open office suite or another conversion. When it is lost, the fixture has no .docx, and the tests fail in confusing ways. One import test also hides a missing "第二" paragraph by falling back to position 0. A further comment misstates how large the oversized RTF gets. The tests should fail only for real reasons and say accurately what they build.

Today the ImportSources fixture starts soffice with only --headless --convert-to docx and an outdir, and it waits for the process to exit. If some other soffice already holds the default user profile, the new process hands its work over and exits, and no docx appears in Folder. The export service has the same weakness. I am giving each of its conversions its own profile via -env:UserInstallation, set to a file URI of a "profile" folder. The fixture should do the same with Path.Combine(Folder, "profile"), using new Uri(...).AbsoluteUri so that paths with spaces or Chinese characters become a valid URI. Using the same form as the service keeps the two consistent. Killing stray soffice processes would be the alternative, but it would interfere with the user's own LibreOffice.

In the import helper, the selection for the second paragraph falls back to 0 when "第二" is not found. That makes the "second" font equal the first font, so a lost paragraph passes as the same formatting. I am dropping the fallback. With a negative start, Select should probably throw, and the test fails where the text is missing, which is the point. The exact behaviour of Select with a negative start still needs a check.

The comment on PicturesOfAnOversizedDocumentAreDroppedAndItsNameReported says the noise picture is about 2 MB. I am restating it as about 1.5 MB, and noting that soffice writes it as hex twice, PNG plus a fallback, which goes well past the 5 MB limit. That way the reader knows why the file crosses the threshold.